Tapping a purchase button before the in-app store has finished initialising still starts a purchase attempt, which can leave the shop stuck or broken. Until the store is ready, such a click should do nothing: no delivery popup, and no purchase marked as in progress.

Today `OnPurchaseClicked` checks only that the global `IAP_GOOGLE_ON` equals 1. If so, it stores the product id and goes on with the purchase. Nothing confirms the store is initialised. On a fresh manager, `controller` is still null until initialisation finishes, so the click probably either throws when the purchase is started or leaves `PurchaseInProgress` set and the delivery popup open with nothing behind them.

I'll add `controller != null` to the same condition, next to the flag check. That way an early click takes the existing "do nothing" path, and no new error branch is needed. Queuing the click until the store is ready is possible, but a purchase that starts on its own later would surprise the player, so I'll ignore the click instead.

For the test, I'll destroy the current `IAPManager` instance and run a frame. Then I'll build a fresh "Store" manager and create the delivery panel first, since the early assertions need it. A click should leave `panel.popup` inactive and `PurchaseInProgress` false. After that, `StoreReady()` and the existing product and flag checks continue as before.